Stored-procedure calls built throughout the service models break whenever the current session ID is not a plain number. The session ID is spliced into the EXEC text bare, so SQL Server receives something it cannot read as a value, and searches, record navigation (first, last, previous, next) and reports fail. The session ID should reach every procedure as a proper string literal, while a missing session should still arrive as NULL. This must hold in every model that passes the session ID, so no screen keeps failing for some sessions.

Right now the navigation builders here (the ones calling sp_GarvaliaDevice and its _First, _Last, _Previous and _Next variants) concatenate MyCode.Utils.GetSessionValue(Sessions.SessionID) straight into a positional EXEC, right after the user entry ID. That only works while the session value looks like a number. A session ID with letters or hyphens, which is probably what we now get, turns the second argument into invalid T-SQL, and the whole call fails before the procedure runs.

The fix is to emit the session ID as a quoted literal. I'll use MyCode.Utils.SingleQuotesExceptNull, which wraps a value in single quotes unless it is null. Null has to be handled on purpose. An unauthenticated or expired session should still pass NULL, not the string 'NULL' and not an empty literal. valNull is already used here for the search text, and I could reuse it. But it probably carries search-specific rules, such as how it treats empty strings, and I don't want the session argument tied to those. Moving everything to parameterized commands would be cleaner. It would also mean rewriting how every model builds and runs its SQL, which is far beyond getting session IDs to parse.

I'm leaving UserEntryID as it is, still concatenated bare, because it is still numeric. The same change has to go everywhere the session ID is written into SQL, and those sites come in several forms: positional arguments, named ones such as @SessionID=, verbatim strings for the bank report and account searches, String.Format placeholders, interpolated strings, and the shared builder that goes through QuoteProcedureName. A grep for GetSessionValue(Sessions.SessionID) should turn up every remaining site. I still need to check two things about the helper. First, whether it doubles embedded single quotes, because a stray quote in the value would otherwise break the statement. Second, whether GetSessionValue returns null or a literal "NULL" text for a missing session, because the helper must leave either form unquoted.

A test should build the navigation and search strings with a non-numeric session ID and confirm it appears exactly once, enclosed in single quotes, right after the user entry ID. It should also check that a null session still yields a bare NULL. And it should confirm that the user entry ID, the procedure name literal, the search value and the numeric id or page arguments come out the same as before.